During replay playback, anything that asks where the main cursor is gets the live mouse position instead of the cursor recorded in the replay, so hit checks and other cursor logic can disagree with what was played. Every read also allocates a throwaway sprite when the screen has no cursor sprite. The cursor position should follow the replay when one is playing, and the mouse otherwise.

Today InputManager.MainCursor is a Sprite. It returns the gameplay screen's CursorSprite when there is one. Otherwise it builds a new Sprite at InputState.GetMousePosition() on every access. Callers get replay-aware behaviour only if the drawn cursor sprite exists and has already been moved by the cursor mode. The fallback never looks at the replay at all. So the answer depends on drawing state and on update order. It also creates garbage on each read.

Rather than lean harder on the sprite, I want position to be a pure query. MainCursor becomes a single read-only PointerState object whose Position reads InputManager.CurrentFrame. When that is null, meaning no replay, it uses the mouse position. Otherwise it maps the frame's MouseX/MouseY from playfield space through DisplayInfo.Playfield.ToScreen, so callers keep getting screen pixels as before. The drawn cursor stays a separate concern: GameplayScreenBase creates its CursorSprite in OnLoad, and the cursor mode moves it. Callers of MainCursor probably only read its position, but any that use other Sprite members still need a look, since only Position remains. Tests should pin down that Position equals the mouse without a replay, and equals the screen mapping of the current frame's coordinates with one, including the change from one frame to the next.